In the item exchange response, the local that holds what `FindItem` returns is named as if it were an item, but it is an index into the inventory. This misleads readers of the exchange loop. The name should say that it is an index, with no change in behaviour.

Today the loop in ExchangeItems walks `playerItems` and asks `playerInventory.FindItem` for each one. It stores the int result in `invItem`. A negative value means the item is not held, and the loop skips it. It also skips entries whose `quantity` is zero or less. Otherwise it passes the whole stack quantity to `ExchangeItem`, paired with `exchangeItems[i % exchangeItems.Length]`. Beyond the negative check, the value is only ever used as a subscript into `playerInventory.items`, yet `invItem` reads like an inventory item object, so the indexing looks odd at first glance.

I'm renaming it to `itemIndex`. I could instead cache `playerInventory.items[...]` in a local and drop the repeated indexing. That changes the shape of the loop more than a naming fix calls for, so I'm keeping the edit to the name. The variable is scoped to the loop body, so nothing outside it needs to change. The guards, the quantity passed on and the cyclic choice of exchange entry all stay identical. Existing tests should keep passing: items not found are skipped, empty stacks are skipped, and the full stack is exchanged.